The transcription list adapter, CustomTransListAdptr, holds its items in a public list called `persons`, and its constructor parameter is named `_person`. The list actually holds SearchTranscriptions records: audio, transcription and status data for each row, not people. The misleading name makes the adapter harder to read and invites confusion with patient or person adapters elsewhere in the app. Please give the list and the constructor argument names that say what they hold. The list must show the same rows, item IDs and folder-status text as before.

The adapter takes a List<SearchTranscriptions>, an activity, a nullable status ID and a page title. Count returns the list's size. GetItemId returns the AudioId of the item at the given position. GetView fills the patient name, TID, PatientId, AudioId and appointment date, formatting the date as MM/dd/yyyy and leaving it empty when there is none. When TransStatusid is greater than 8, it shows "Folder " plus the Status. Every one of these reads goes through a field called `persons`. That name is probably left over from an adapter this class was copied from. It has nothing to do with the data, because each element is a transcription entry.

The fix is purely a rename. I am changing the field to `transcriptions` and the constructor parameter to `_transcriptions`, and updating every use in Count, GetItemId and GetView. I could leave the field and add a clearer alias property, but that would keep two names for the same list, which is the confusion I want to remove. I am not touching logic: the `> 8` threshold, the date formatting, GetItem returning null and the ID source all stay as they are.

The field is public, so other code could read `adapter.persons` directly. I still need to search the project for any such use before calling this done. Callers that pass the list positionally to the constructor are unaffected by the parameter rename. Any caller using a named argument `_person:` would break, so that is worth checking too. There is no behaviour to pin down beyond what exists already. A build that compiles cleanly is the main check, and a quick look at the transcription list should show identical rows and the same folder-status text for statuses above 8.